Two fields built for the SAT are wrong today. The network configuration never includes the proxy setting the caller chose, so that choice is lost. Each sale item's round/truncate indicator carries the full enum name, but the layout expects the single letter "A" (round) or "T" (truncate). Both fields should hold what the device expects, so that configuration and sales are not rejected or misread.

Where the network configuration is built from ConfigRede, the config object gets its interface type, and the wireless settings are copied only when the type name is exactly "WIFI". ConfigRede.ProxyUtilizado is never read, so the proxy field is left at its default whatever the caller chose. The fix is to set ConfigOBJ.proxy to ProxyUtilizado cast to int. That assumes the enum's numeric values line up with the codes the layout uses. This needs a check against the enum's definition, which probably lives in another file that may need to change too.

For sale items, indRegra gets Produto_ArredondarOuTruncar.ToString(), which is the full enum name. The layout wants "A" or "T". I'll take the first character of the name rather than adding a mapping, with a comment saying so. This only works while the member names start with those exact letters, so I need to confirm the enum members. A test should pin the proxy integer in the built config and check that each rounding option comes out as "A" or "T".